In the update helper, the variable named `success` only records that Yan exited after being asked to close, yet it gates relaunching the app after installation. The name misleads readers into thinking the install succeeded. Rename it to describe what it actually tracks, with no change in behavior.

In `Main`, `success` is set to true in one place: right after `parent.WaitForExit(120000)` returns without a timeout, next to `requested = true`. Later, `success && File.Exists(appPath)` decides whether to start the app again. So the flag means "the running application exited when we asked it to", not "the update succeeded". Failure paths already return 1 before reaching that check. Someone reading the relaunch condition could easily take it for an install-result check and get it wrong when editing. I'm renaming it to `applicationExited` in its declaration, the assignment and the condition.

This is only a rename. I'm not restructuring the relaunch logic, and the related setup files are getting the same kind of clarity renames. Nothing observable should change, so no new test is needed. Any existing test of the relaunch path should still pass: relaunch only when the parent exited and `appPath` exists.